The red drake monster's code is hard to read and partly misleading. The doc comment on its line-of-sight check says the fallback path drops 2 units before crossing. The code actually offsets the drake's Y by +2, which in this game's coordinates probably means rising. The sight check also uses opaque local names, computes a distance it never uses, and carries leftover noise. I want the file cleaned up so the sight rules and the fireball setup read clearly and the comment matches the behaviour, without changing how the drake or its fireballs act in play.

SeePlayer takes the player's centre and the drake's centre and compares the absolute X and Y gaps against AttackRangeX and AttackRangeY. It returns false if the X gap is at least the X range or the Y gap exceeds the Y range. After the on-screen check, it tries a straight CheckSegment between the two centres. If that segment is blocked, it tries a three-leg detour: up from the drake by Y+2, across at that height to the player's X, then to the player. The locals are called v, v2, v3, v4, num2 and num3, so it is hard to tell which point is which. It also computes num, a Vector2.Distance between the centres, which nothing reads.

The doc comment describes the detour as dropping 2 units and coming back up. The code adds 2 to Y. I am reading positive Y as upward in this codebase, which is probably right given the bounce and gravity handling elsewhere. So the comment has the direction backwards, and I'll reword it to say the path rises 2 units and comes back down. I'll name the detour points raised and raisedAtPlayer and the centres pos and playerPos, so the three CheckSegment calls read as a path. The range test keeps its exact comparisons: >= on X and > on Y. I'm only renaming those gaps to dx and dy, and I'm dropping the unused distance.

CheckAttack declares a Vector2 initialised to Vector2.Zero that is never used, so I'll remove it. I'm not touching the rest of that method's logic here.

The constructors and OnLevelTouch spell out Microsoft.Xna.Framework.Vector2 and Rectangle in full. The file already uses the short Vector2 inside SeePlayer, so the namespace is evidently imported. Shortening those names changes nothing at compile time. In the fireball setup, initAnim and explodeAnim pass default(Animation.Flags). Animation.Flags.None states the intent better. Before swapping it in, I need to confirm that None exists on that enum and equals zero, so the value passed stays identical. In OnLevelTouch the (float) cast on Math.Sign is redundant, because float times int already promotes to float. The bounce clamp keeps the same result.

I'm keeping everything else in the ball the same: the static animations rebuilt by each new ball, the intro velocity, the flags, BounceFactor, LifeTime and the MaxVelocityX assignment. The existing comments on those still describe them correctly. This is a readability pass, not a behaviour change. Renaming the animations or restructuring the statics would widen the scope and risk altering how balls look in flight.

Tests should pin down that SeePlayer is unchanged. The player at exactly AttackRangeX horizontally is not seen; the player at exactly AttackRangeY vertically is still seen. A clear straight line returns true. A blocked straight line with a clear raised detour returns true, and one with any detour leg blocked returns false. For the ball, a bounce that would fall under TargetVelocity.Y in magnitude gets clamped to TargetVelocity.Y with the sign of the current vertical velocity. The intro and explode animations should still behave as non-looping.